Every scale driver in Km_ScaleAll reports the outcome of Open, Close, SendZero, SendTare and data reception by setting `Returns` to bare numbers: 1 for success, -1 for failure. Nothing in the code says what those numbers mean, so readers have to guess. Nothing stops a driver from using some other value either, and callers depend on a convention that exists only in people's heads. The success and failure outcomes should be expressed by name and used the same way in every driver. The results callers see today must not change.

In the driver whose messages are prefixed AURORA_S1_RongTa_Pc, every public operation starts by clearing `Messages` and setting `Returns` to 1. It repeats that assignment on the normal path and sets `Returns` to -1 in the catch block. Open, SendZero and SendTare all follow this pattern, and so does the private SerialPortCurrentInstance_DataReceived handler, which parses hex positions out of the received buffer; Close does not repeat the assignment on its normal path. The other drivers in the namespace use the same literals. That includes the HBF PC scale and KaiShi_CAS_PRPLUS, and the TORDAVEX-6000 uses them even in its "port did not open" branch. The meaning of 1 and -1 lives only in this repeated habit.

The problem is not a wrong value. It is that the contract between the drivers and whatever reads `Returns` is implicit. A new driver could set 0, or 2, or forget the reset at the top of a method, and nothing would flag it. Readers also cannot tell at a glance whether 1 means "success" or "one byte written". I want one named definition of the two outcomes, SUCCESS and FAILED, on a type I'll call ScaleFunctionReturnValue. Every assignment in every driver should go through it, so the intent is visible and a search finds all places a failure is reported.

I could just add a comment on the `Returns` property documenting 1 and -1. That leaves the literals scattered and unenforced. I could also make each driver expose a boolean success flag. That changes what callers read and would be a much larger change. Naming the two existing outcomes keeps every code path exactly as it is: the same branches and the same messages, with only the value expression replaced. Whether ScaleFunctionReturnValue ends up as an enum or as named integer constants, the numeric meaning has to stay 1 and -1. I still need to look at how `Returns` is declared on the base class. I also need to check whether any caller compares it to 1, to -1 or with a sign test. If `Returns` changes type, those callers have to change in the same step.

The behaviour to preserve includes some quirks. In SendZero and SendTare, `Returns` is set to success even when the port is not open and nothing is written. In the DataReceived handler, the catch block sleeps 100 ms before setting failure, and the value is written from the serial port's event thread. None of that should shift. The replacement must be value-for-value, so this is a rename of meaning, not a behaviour fix.

Beyond this file, every sibling driver gets the same treatment. That covers HBF's ScaleInit and GetScaleReturnParams, KaiShi_CAS_PRPLUS's Open branches, and every TORDAVEX-6000 method, including its Close, which is written as `Returns =1`. I'll search the project for any remaining literal assignments to `Returns`, including odd spacing like that one, so no driver keeps a bare number.

Tests should pin down two things. First, after a successful Open, Close, SendZero or SendTare on a driver, `Returns` equals SUCCESS, and when the operation throws it equals FAILED. Second, the named values still match the numbers callers have always received, 1 and -1, so any external code reading `Returns` as a number sees no difference.